In the stage-17 input script, the local that holds the pressed key's parsed name is called `num` in both `PushedKey` and `KeyChange`. That name hides the value's role: it is recorded in `pushes` and also indexes `keys`. It should read as a key, like the other stage input scripts, with behaviour unchanged.

Today `PushedKey` parses the object name into `num`. If the value is non-negative it adds it to `pushes`, then calls `keys[num].PlayForward()` and starts `KeyChange`. `KeyChange` waits 0.1 s, parses the name again into another `num`, calls `PlayReverse` on that entry and runs `KeyCheck`. The name `num` says nothing about what the value is. A reader has to trace it to see that it is a key index. Calling it `key` in both methods matches the wording the other stage input scripts use.

This is a local rename only, so no callers or serialized fields are affected. I'll also update the comment that mentions the variable so it uses the new name. I'm not changing the logic, including what happens on a failed parse. That is a separate question from this naming cleanup. A test should pin that pressing an object named "3" records 3 in `pushes` and plays `keys[3]` forward, then in reverse after the delay.